The challenge tracker restores record win amount, record credit balance and login-streak dates from PlayerPrefs with plain parsing under the current culture. If a player's locale changes between sessions, or a stored value is otherwise unreadable, parsing throws during initialization and the tracker breaks for that player. Loading should cope with this. A saved amount should still be read whether it was written with a decimal point or with the current culture's separators. Any value that cannot be read at all should fall back to what a brand-new player would have, not abort startup.

At present, initialization reads nextId and then calls decimal.Parse on the strings stored under prefkeyWin and prefkeyBalance. It calls DateTime.Parse on the strings under prefkeyLoginStart and prefkeyLoginNext. These values were probably written with the current culture's ToString. A string like "12,50" saved under one locale is therefore misread or rejected under another, and a date string can stop parsing. Parse throws on failure, so a single bad pref stops initialization before the line that sets initialized to true.

For the amounts, I want to accept both a value with a plain decimal point and one in the current culture's format. I'll try the invariant culture first, allowing only a leading sign and a decimal point and no thousands separators. That way "1,000" in an en-US save isn't taken invariantly as something odd and instead falls through to the current-culture attempt with NumberStyles.Number. A string such as "12.50" then reads correctly even on a comma-decimal culture. I use TryParse at each step. When both attempts fail, TryParse leaves the out value at 0, which matches a new player's record.

The dates only get DateTime.TryParse with the current culture. On failure that yields DateTime.MinValue, the same default a new player would have. Switching the whole save format to invariant would be cleaner, but the writing side lives elsewhere and existing saves have to keep working. Keeping the write path unchanged and making the read path tolerant avoids a migration. I'll document the behaviour in a comment.

Tests should cover these cases:
- An amount saved in en-US and loaded under a comma-decimal culture, and the reverse.
- A negative amount.
- A garbage string, which should give 0 without an exception.
- An unparseable date, which should give DateTime.MinValue.
- initialized still ending up true in every one of these cases.